The start's console cannot drive the play scene. Every command, even a plain `show`, runs about a second of game time afterwards, so by the time a tap lands, the note it was meant for has already passed. Pooled notes all share one name, such as RingNotePrefab(Clone), so neither `show` nor `press` can tell them apart. `show` also says nothing about where the song is or which note is which. Tests need to see the song's current time and each live note's key and chart time, and to tap one specific note at the right moment.

Today the console ends every command by calling PlayerLoop.RunUntilIdle, which runs frames until no WWW is in flight and one second of game time has passed. That is fine for menus, where a tap may start a download. In the play scene, though, notes are timed, and a second is far longer than any judgement window. A `show` to look around, or a `press` on a note, lets the song run on before the next command. So I want show, press, release and wait to cost no more time than they say: show and press none beyond their own work, wait exactly what it is given. Every other command keeps the idle wait. A small static table of these names, checked against the first word, keeps that rule in one place.

The second problem is naming. Find splits off the root name and hands the rest to transform.Find. That walks a slash path but always returns the first child of a given name. Show prints each child as path + "/" + name, so pooled clones print identical paths, and there is no way to address the second one. I will resolve the path one segment at a time. A segment may be NAME or NAME[i], meaning the i-th child with that name, counted in sibling order. Show then prints the index only where a name occurs more than once under the same parent, so what it prints can be pasted back. I considered renaming clones in the scene instead, but the pool's names are the game's own, and the console is the right place to disambiguate. One edge case: a real object whose name ends in "[…]" would be read as indexed. The note prefab names use parentheses, so I accept that. An out-of-range index simply yields null, so the target is not found, while an index that is not a number makes int.Parse throw. If a parent segment is missing, the loop stops descending and the whole lookup returns null.

For the notes themselves, show should print XNoteManager.currentTime on the note manager, to three decimals, using the invariant culture as the other values do. On each XBaseNote that isActive, it should print noteKey and the note's time in the song. Notes carry only a noteID, so I look that time up in ZGameMusic.CurMusic.noteTrack.m_NoteList, taking the entry that IsNote and has the same noteID. That relies on CurMusic being set while the play scene runs, which the play tests do, and probably on every active note having a chart entry. Inactive pooled notes print nothing extra, so the display stays quiet.

Elsewhere, the scenes table needs Play and StumPlayer registered, with their note prefabs wired, so that there is something to point this at. The header comment at the top of the console should state the new timing rule and the NAME[i] form.

A test should pin three things. A `show` leaves currentTime unchanged. `press …[1]` hits the second clone, not the first. And show lists duplicates with indices that Find accepts, while a unique child keeps its bare name.